The admin sub-category list for the question bank (the one that lists entries with a non-zero ParentID) pages wrongly once a search term is entered: filtered pages can come back short, empty or with the wrong rows, and the rows within a page are not reliably the newest ones. The add, edit, delete and simulation-count actions also return an empty response when an exception occurs. When the extraction count exceeds 50, the failure is reported with the same code as success. Pages should be correct under filtering, and every failure should return a clear error message with code 1.

Today the list action builds its page from a derived table. It takes the top `limit` rows from AExam_TikuksClass where ParentID <> 0, excludes the IDs returned by a skip subquery of `(page-1)*limit` IDs, appends `sqlBuilder` (the " and show like …" filter), and then orders the outer result by ID desc. The skip subquery never sees `sqlBuilder`, so it skips the first IDs of the unfiltered set, not the filtered one. The inner `top` also has no order of its own, so which `limit` rows it picks is undefined, and sorting the outer result cannot repair that.

I'll add the same `sqlBuilder` to the skip subquery. I'll also give the inner `top` an `order by ID desc`, which the derived table permits because it has a TOP. Then "skip N, take limit" happens over one filtered, ordered sequence. A ROW_NUMBER or OFFSET/FETCH rewrite would be cleaner, but it would change the query shape handed to `GetDataTableToIDWhere("selectTikuFourClass", …)`, and I'd need to look at what that statement wraps before relying on it. Keeping the existing NOT IN form is the smallest change that makes the pages consistent. When no filter is entered, `sqlBuilder` is probably empty, and the query behaves as it does now, with the order now defined. On page 1 the skip subquery is `top 0` and excludes nothing.

The catch blocks in Postadd, PostEdit, both delete actions and Postaddfz set `msg` to an empty string. `GetJSONMessage("")` probably gives the admin front end something it cannot parse, so the user sees nothing. Each catch will return `{"code":1,"msg":…}` with an action-specific message: 添加分类错误, 修改分类错误, 删除分类错误 for the two deletes, and 新增分类仿真数量错误 for Postaddfz. The logging to FileLog stays as it is. The else branch in Postaddfz, whose message asks for an extraction count of 50 or fewer, currently returns code 0. Code 0 is what success returns, so the front end cannot tell the two apart. It becomes code 1 with its message text unchanged.

The same paging pattern and empty catch responses exist in the sibling controllers for AExam_TikuClass and AExam_Tikuks, so those get the same treatment to keep the admin screens consistent. In AExam_Tikuks the skip subquery has no WHERE clause, so the filter needs a `where 1=1` to attach to. The front-end handlers probably branch on `code`, and I should check that they display `msg` when `code` is 1.

Tests should cover filtering by `show` on a table with more matching rows than `limit`. Page 2 should return the next `limit` matches in descending ID order, with no overlap with page 1 and no gaps. The last page should hold exactly the remainder. A forced exception in each action should yield code 1 with its message, and an extraction count above 50 should return code 1.